The review service still uses its own names for the printed net total and for a finished journal entry. These no longer match the shared role and status sets used elsewhere, so they should follow those sets. Otherwise the printed net is not found and earlier versions of a document are missed.

Other parts of the review service, the template check and the layout overview now use one set of names. Region roles are NettoSumme, BruttoSumme and SteuerSumme. Journal statuses are Erstellt, Wartet, Fehler and Verworfen. Two places in this file still use the older names. NettoWieGedruckt looks up the net value under RegionRolle.Netto and returns null when it is missing or its Seite is not positive. The earlier-version lookup filters BelegJournal entries on BelegStatus.Erledigt. Because of these mismatches the printed net cannot be found and no journal entry counts as an earlier version. The code may also simply not compile.

I am switching both places to the shared names and not adding aliases or a second mapping, because the neighbouring code already moved this way. Erstellt is the status the layout overview counts as a successfully created document. That fits the comment that only completed entries count as earlier versions. The case-insensitive match on Belegname and the Seite check stay as they are. Other files that use the old role or status names still need a look. Tests should check three things. NettoWieGedruckt returns the value only for a NettoSumme entry with a positive page. The lookup matches Erstellt entries by name regardless of case. It skips entries with Wartet or Fehler.